On the date-and-time picker grid column, changing NullValueDate or FormatSeparator has no visible effect. Cells and the template's display format pick up the new value only after some other property happens to be set. Both should apply immediately, as the column's other settings do.

Right now both setters only store the new value in their backing field. The code's own comments say so. NullValueDate reaches the cells only when another property next triggers an update. FormatSeparator reaches Style.Format only when SetFormat next runs through some other setter. So a user who sets the separator last, or who changes the null text on a column that is already shown, sees stale output. The rest of the column's setters apparently go through CellTemplateAndColumnUpdate, and that is what pushes settings to the template and the existing cells.

The smallest and most consistent fix is to have these two setters call CellTemplateAndColumnUpdate after storing the value, and to drop the comments that describe the old gap. I'd rather not add a separate path just for them. A test should set FormatSeparator last and check the rows' FormattedValue and the template's Style.Format. It should also set NullValueDate and check both the template and an existing row's cell.